Private fields across the codebase don't follow one naming convention. Some classes, including the common grid view controller, name them in plain camelCase (view, appendedCount, batchColumn). That collides with constructor parameters of the same name and forces this.-qualified assignments. We want every private instance field to use the underscore-prefixed camelCase style, so that a field can be told apart from a local or parameter at a glance and analyzers stop flagging them. This is a naming-only cleanup. The behaviour of the grid controller and of the other classes touched must not change at all.

CommonGridViewController keeps three private fields: the readonly GridView view, the int appendedCount, and the GridColumn batchColumn. The constructor takes a parameter also named view and assigns it with this.view = view, because otherwise the parameter would shadow the field. The same pattern repeats in other classes, such as the column edit info types, ListData, InheritedEntitiesJoinView and the Baring02 start/stop helper. In all of them a constructor parameter matches a field name, or a field is easy to mistake for a local.

The fix is to rename each private field to an underscore-prefixed form: _view, _appendedCount, _batchColumn. Once renamed, the constructor can write _view = view without the this. qualifier. I'm renaming fields rather than the parameters. Parameter names are part of the public surface, and a call site could use them as named arguments. Private fields are invisible outside the class, so renaming them is contained.

Every use inside the class has to follow the rename. SupportBatch creates, configures and adds the batch column, clears the batch cell values on each row when the flag is turned off, and sets VisibleIndex to 0 or -1. AppendColumnCollection uses the field itself as its loop counter, so only columns not yet appended get added to the view; the counter rename must keep that progressive behaviour. GetMarkedRows reads RowCount, GetDataRow and GetRowCellValue against the batch column. Constants such as DisplayValueField and BatchFieldName keep their names, since they aren't instance fields. Any reflection or serialization keyed on the old field names would break silently, so that still needs a quick search before I finish. Public members like SupportBatch and the static GetLookUpEdit, which LookupColumnEditInfo calls, keep their names.

No new behaviour needs testing; the point is to confirm nothing moved. The existing build and tests should pass unchanged. If the controller has coverage, it should still show three things: switching SupportBatch on adds a single batch column at visible index 0; switching it off clears the marks and hides the column; and calling AppendColumnCollection twice doesn't add columns twice. GetMarkedRows should return only the rows whose batch cell is true.